The application class does not build cleanly. It imports many namespaces it does not use, some of which are probably not referenced by the project at all. Its calls to the main window's static registry helpers for the online category setting do not resolve to the main window class. I want the file to compile with the same behaviour: the online category setting is still read from the registry, and the policy default is still applied.

The file imports a long list of namespaces: Valletra.WPF.Controls, Dialogs, Effects, Framework, Panels, Themes and Tooltips, Microsoft.Windows.Controls, Valletra.Common and PelvaNia.Framework.Win32. As far as I can tell nothing here needs them, and a namespace that no referenced assembly provides is enough to stop the build. So I drop those imports and keep the ones the code relies on: Valletra.WPF.Windows and its Interop, Microsoft.Win32, the plugin framework, PelvaNia.Utils, Framework and Properties, and the certificate namespace. Dropping the imports also narrows name lookup.

The second problem is the bare name MainWindow. This class is probably an application class, so the name most likely binds to the inherited MainWindow property, typed as a plain window, and not to the PelvaNia.MainWindow class. LoadOnlineCategorySettingFromRegistry and GetDefaultOnlineCategorySettingFromRegistry are static members of that class, so I fully qualify both calls as PelvaNia.MainWindow. A using alias would also work, but it adds another name to track for only two call sites. I leave any use of MainWindow that really means the window property unqualified, and that still needs a check. A test should confirm that the project builds, that the else branch still loads the online category setting from the registry, and that EnableOnlineCategory is still replaced by the registry default, with the current value passed in as the fallback.